The tests build a player and interactables, but two areas of gameplay have no coverage. Nobody checks the interaction rules: hold-to-trigger timing, progress that resets on release, cooldown while the key stays held, interaction range, and dropping a half-finished hold when the crosshair moves to another object. The player's equipment also goes untested: key groups, next and previous cycling, console local grants, the picker overlay, and stacked or timed disarms. Regressions in these player-facing systems go unnoticed. I want tests that pin all of this down and leave no save state behind.

The shared test helpers already build a player with its mover, viewer, status, interactor and region observer, place interactables with a configuration callback, and set private fields by reflection through `Set` and `New<T>`. The player body now also gets `PlayerTransformation` and `PlayerEquipment`, with the equipment transform pointed at the horizontal point. What's still missing is a way to hand that equipment component a real loadout, and tests that exercise either system.

Equipment entries need a prefab that the player instantiates. A bare active GameObject would run its own components as a live object in the scene and could be counted or found by the assertions. So I'll keep templates under one root that is created lazily, switched off, and marked DontDestroyOnLoad. Only the copies the player makes will ever run, and the root survives scene changes between tests. I considered building each template inactive on its own, but then every test would have to remember to do it. A loadout helper will then create a `PlayerEquipmentConfig` and fill its private `equipment` array from tuples of key, validate type and selection group. The item reference equals the key, which suits inventory-validated tools, and each entry gets a fresh template unless I pass one in. How the player builder accepts this config still needs a look.

For interactions I'll drive input through the existing helper and step frames. The comment counts 18 steps as 0.3 s of a 0.5 s hold, so I assert progress only within 0.5 to 0.7, which leaves room for frame rounding. Releasing must zero the progress without triggering. A full hold fires once. Holding through the 1 s cooldown must not fire again until it passes. Then I shrink `interactionRange` below the distance, which is roughly 3 units, and the interactor's target must become null. A second test places two held interactables at ±45° and turns the viewer from one to the other. The first must lose `InputDown` and its progress, and the second must not inherit the press.

The equipment test is the longest. It starts `lastEquipmentIndex` at 0 so the starting tool is deterministic, then grants inventory items. The group key must pick the first owned tool and then the next, with only the current tool's object active. A local group tool must be unselectable until the `local_equipment_grant` console command runs. Next must wrap from the last entry to the first, and previous must wrap back.

The picker overlay has serialized Image and RectTransform fields that Awake or Open probably touch. I'll fill every such private field with a throwaway Image while the object is inactive, then activate it. Moving right twice must leave the current tool unchanged until `Close`, and only then equip the choice. Disarms are keyed by owner. While any disarm holds there is no current tool and its object is off, but the desired tool is still remembered. Lifting one of two must not rearm. A timed 0.5 s disarm must lift by itself after enough steps and restore the same tool.

Cleanup matters because the save is shared. At the end the test revokes the local grant through the console, purges both granted items, and resets `lastEquipmentIndex` to 0. Every test ends with `Issue07.Done()`, as the existing ones do.